The project fails to compile because the bare name `Singleton` is ambiguous. More than one imported namespace defines a generic `Singleton`. The notification code that cancels and schedules local reminders through `UM_NotificationController` must build again and behave exactly as before.

Notification_Control cancels all local notifications when the app regains focus. When it loses focus, it schedules a "Still Here!" reminder. Both paths go through the unqualified `Singleton<UM_NotificationController>.Instance`. At least two `Singleton` generics are reachable: the one in SA.Common.Pattern, which owns the UM_* controllers, and a Ferr one. So the compiler can no longer tell which is meant, probably because of how the usings in this file resolve. I'll write the full name `SA.Common.Pattern.Singleton` at each use.

I'm not changing or removing using directives. Another type might still need Ferr, and full names at the call sites make the intent explicit. The same ambiguity hits the leaderboard call in LevelInfoScreen, which needs the same qualification. SocialManager, which derives from the Ferr singleton, should name that base type in full. A few stray usings like PippiRuntimeBridge and Velsavio.Utility also need removing elsewhere. Behavior stays the same, including the null check on Instance before scheduling. The main check is a clean build, then confirming that focus loss schedules and focus regain cancels.